The slide-number keyboard handler uses the same generic name `num` for two different things: a single digit typed on the number row or keypad, and the full slide number parsed when Return is pressed. This makes the handler harder to read and review. The names should say what each value holds, and behaviour must not change.

In the key handler, a key from D0–D9 or NumPad0–NumPad9 is turned into one digit and passed to `SlideTriggerControl.UpdateSlideNumber` along with `slideCount`. In the other branch, when Return is pressed and `CanShowPopup` is true, the accumulated `SlideNumber` string is parsed and sent to `TriggerNumberCommand`. Both values are called `num`, and they live in separate branches. A reader can easily take the first for a whole slide number and the second for a single keystroke. I'll rename the first `digit` and the second `slideNumber`. These names match what each value is, and no comment is needed.

This is only a rename, so every expression stays as it is. That covers the `key >= Key.NumPad0` test that picks which offset to subtract, the `int.TryParse` call, the null-conditional invoke, and resetting `CanShowPopup` to false. The two variables are in separate branch scopes, so the new names cannot clash. The other files get the same kind of cleanup, such as `array` becoming `activeMessages` and `pp` becoming `documentCue`. A test should check only that the digit keys and Return still trigger the same slide number as before.